The feature-enumeration loop checks for the end of the server's feature list against a bare status number, and the feature lookup call makes needless string conversions. This makes the code harder to read and check. It should read clearly while behaving exactly the same.

Right now, when the enumeration call fails, the loop compares `status` with the literal 10. A match is treated as the end of the list and breaks out. Any other failure is reported as an error. The comment has to explain what 10 means. I'll compare against the named Sentinel error constant `SentinelErrorMessage.VLS_NO_MORE_FEATURES` instead, and update the comment to match. I need to confirm that this constant holds 10 and has a type that compares cleanly with `status`. Otherwise the break condition changes without anyone noticing. The literal 18 in the missing-licence check stays as it is for now.

In the lookup, `strBukName` is already declared as a string, so calling `ToString()` on it does nothing. `name` is probably a string too, but I should check its declaration first: if it is some other type, dropping the call won't compile. A test should confirm that enumeration still stops cleanly at the end of the list, and that lookups for the default and named buckets return the same results as before.